The daily training calendar shows the wrong stretch of days: it keeps the earliest entries visible and hides the most recent ones. It should show the latest days instead. The checkmark's follow-up pulse after its check animation should also run only once per completion, not pile up.

Right now the loop that names each entry "day NN" hides every entry whose index is at or beyond `_daysToShow`. That leaves the first `_daysToShow` entries active, which are the oldest days. I want the visible window anchored to the end of `_days`. So I hide indices below `_days.Length - _daysToShow` and keep the trailing `_daysToShow` entries. The zero-padded names keep ordering intact either way. If `_daysToShow` is at least `_days.Length`, the bound is zero or negative and nothing gets hidden, which is fine.

For the checkmark, the finish handler on `checkTween` is registered with `AddOnFinished`. That probably keeps the delegate attached for good. If the tween plays again, the handler fires again and adds yet another `TweenScale` to the checkmark each time. Registering through `EventDelegate.Add` with the one-shot flag set removes the handler after its first call. A test should check two things: the last `_daysToShow` entries are active, and a single completion yields exactly one `TweenScale` pulse.